Option lists built from attribute queries come back with no values, so valve types and models show IDs but blank text. Turning on named parameters for an attribute has no effect on its query. The solutions lookup should run through the attribute's own query and parameters.

In the option-building loop I copy each reader column from index 1 onward into `values[j-1]`. Then I add the option to `TList` without ever storing the array on it, so `option.Value` is never set. Downstream, `StringOption` wraps `(Object[])o.Value`, which leaves the text empty. The fix is to set `option.Value = values` before adding. The `UsesNamedParameters` setter has a similar gap. It updates `_usesNamedParameters`, but `_optionRetrievalHandler` keeps its own setting and actually builds the query. I'll push the value through to the handler so the per-attribute setting matters.

`RunReader` is protected today, so only subclasses can use it. The configurator's `GetSolutions` needs the `GS_Solutions` attribute's reader, with its dependencies including the min/max temperature parameters, instead of a separately executed command. I'll make it `protected internal` rather than public so it stays limited to the assembly and subclasses. Tests should check three things: populated option values, the handler following the named-parameter flag, and solutions coming from the attribute's reader.